Several character behaviours are wrong. Damage sounds are shared across all creatures, so hitting one plays audio on whichever creature set up its sounds last. A patroller that finds its waypoint by itself does not set up its two-point patrol the way an assigned waypoint does. A melee creature stops at the very edge of its attack range and stops landing hits once the player steps back. The follower check fails when the village spawns a non-creature object such as a fence. The FPS flag carries over into scenes that have no shooting object. The tests should cover each case.

The damage-sound fields in Monster live in a static array `DS`. Each monster's setup with damage clips writes its own AudioSource into that array, and `TakeDamage` plays from it. So the last monster set up owns the sounds, and hitting the villager can play on the deer's AudioSource or on nothing. I am making `DS` an instance field. In the test I give both the villager and the deer two damage clips. After a few extra hits on the villager, that villager's AudioSource must be playing and the deer's must not. `TakeDamage` picks one of the two sources at random, so I fire several hits and give both clips, which keeps the check from depending on which branch comes up.

For waypoints, the code only sets `WaypointT` and `PatrolState` in the `else` branch, which runs when `WaypointO` was assigned. When `FindClosestWayPoint` fills it in, that step is skipped. I am making it a separate check on `WaypointO != null`, so a waypoint that was found goes through the same setup as one that was assigned. The zombie patrol test currently assigns `WaypointO` directly, which hides the bug. I am switching it to the `Waypoint` helper so the zombie has to find its waypoint, and the test still expects it to move off z = 0 and then keep patrolling.

For melee, the chase condition is `Dist > AttackRange`, so the creature stops exactly at the limit. If the player then steps back a little, the creature probably sits at a distance where it neither closes in nor connects. I am making it close to half the attack range before it stops. The zombie test already waits for HP to fall from 100 to 80. After that I move the player 5 units away along z and expect HP to reach 60 within 300 steps. That shows the zombie follows and keeps attacking.

In `CheckFollovers`, NPCHandler calls `GetComponent<Monster>()` on every created object. `SaveCharecters` checks the tag first, so I am applying the same NPC/Monster tag filter here. The follower test now builds the village with a second prefab, `Fence`, at its own start point. `NextLevel` and the village load then have to run without a null reference, and there must still be exactly one NPC, placed where it was before.

In `Connector`, `FPSCon` is only ever set to true when "FPS_Shooting" exists, so the flag survives into a later scene that has none. I am clearing it at the start of the scene setup. The test first builds a scene with FPS_Shooting and a Connector and asserts `FPSCon` is true. It then loads the village and asserts it is false.

The bench/conversation test also changes order. I set `ConversationState` to 3 before the first step, then step once and call `Scene.NoErrors()`, so any error raised in the first frame with the conversation active is caught. After one more step the existing checks must still hold: the CharacterController is disabled and the player is at (5, 0, 5). Some of this touches other test files too, such as the camera-tag and platform-hiding cases, which get similar first-frame and ordering checks.